The dummy user's type-to-string lookup table is still keyed by the old variable type names (DbInt, DbText, Double, Image and so on), which no longer match the reshaped VariableTypes enum with its IEC-style names. The table needs to be keyed by the current type names, so the project builds again and each type still resolves to its C# type name.

Right now the initializer fills typeToStringTable with one entry per old enum member: Boolean, Date, DateTime, the Db* family, Double, Image, Object, Others and String. Now that VariableTypes uses IEC 61131-style members, most of those names are gone. I am rebuilding the table around the new members rather than adding aliases or a translation layer, because the table is only a plain lookup. The new mapping is BOOL to bool, LREAL to double, REAL to float, DINT to int, INT to short, WORD to ushort and STRING to string. DATE and DATE_AND_TIME keep the values Date and DateTime had, long and int, although those pairings deserve a second look. The VariableTypes.String entry, still mapped to object, stays as it is. I need to check that the member still exists next to STRING and that having both is intended.

DbBlob, DbBool, Double, Image, Object and Others lose their entries because they have no counterpart. Any caller that indexes the dictionary with a member that has no entry would throw, so the callers need a look. Another file that changes alongside this also drops some using directives, probably as part of the same reshaping. A test should assert each current member maps to its expected string and should cover how a missing member is handled.